The project no longer builds against the current Emgu.CV package. The helper that maps preprocess parameter types to their choices still names the thinning types by their old all-caps enum members. The Zhang-Suen and Guo-Hall entries need to compile again, with their labels and values kept.

The helper fills _preprocessParamTypeMapper with one entry per enum type. For Emgu.CV.XImgproc.ThinningTypes it builds two ObjectWrapperModel items, "Zhang-Suen" and "Guo-Hall", each holding the enum value cast to byte. It refers to ThinningTypes.ZHANGSUEN and ThinningTypes.GUOHALL. Those all-caps names are probably what the wrapper used before. The Emgu.CV version the project now targets exposes them in PascalCase as ZhangSuen and GuoHall, so this file stops compiling.

The smallest fix is to rename the two member references and change nothing else. The display strings and the byte cast stay as they are, so the values stored in ObjectWrapperModel are probably still the same numbers, since the enum mirrors OpenCV's constants. Saved preprocess settings should still load, but that is an inference worth a check. I could rebuild the list by reflecting over the enum, but that would change the labels. Other enums in this mapper may have been renamed the same way, so I need to look through the rest of the helper and other files after a build. A test should check that the thinning entry has the two labels and that their byte values convert back to the matching ThinningTypes members.